The group-unlock check and the hover-monitoring coroutine use terse loop and local names (`t`, `newObj`) that hide what each value is. This makes the selection and focus logic harder to follow and review. The names should say plainly what each value holds, with no change in behaviour.

In the unlock handling, when the component belongs to a group, the code loops over `GroupingManager.Instance.GetGroupedCollection(group.GroupedIndex)`. If any member's layout data is still `ComponentType.Locked`, it returns so the object stays selected. The loop variable is called `t`, which says nothing about it being a group member. Renaming it to `member` makes the comment above the check ("If not all components of a group are unlocked…") read against the code directly.

The same pass touches `MonitorHover`. There `newObj` holds the gaze manager's focused object, nulled when `IsOnUI`, and it sits next to `previousFocusedObject`. Calling it `focusedObject` pairs the two names. This is a rename only. The loop bounds, the `Locked` comparison, the early return and the hover flow stay the same. I have to catch every use in each scope so nothing still refers to the old names. Existing behaviour tests for group unlocking and hover focus should pass unchanged, and no new test is needed.